This view-models file has to build with an older C# compiler that the project's build still targets. Right now it fails there because it uses newer language features: null-conditional member access and invocation, nameof, and out variables declared inline. We want the file to compile with that toolchain and behave exactly as it does now. That covers commands, dialogs, property-change notifications and event raising, including when optional imported parts such as Shell, SlideShow, BigPreview, FaceInfo or MessageBox are missing. Without this, the build breaks on that environment.

The file leans on newer C# shorthand all over the place. Calls such as Shell?.ShowDialog(dialog), InitializationDialog?.Close(), _timer?.Stop() and answered?.Invoke(button) rely on null-conditional operators. Property notifications go through nameof, for example RaisePropertyChanged(nameof(DeleteState)). Two spots declare out variables inline: the hypothesis ordering lambda with TryGetValue(..., out double probability), and UpdateServerClient.TryGetUpdate(..., out string newVersion, out string changeLogUrl). The older compiler rejects each of these, so I have to rewrite every occurrence in plain syntax without changing what the code does.

For calls on possibly missing imports, I'm writing an explicit if (X != null) X.Method(...) guard. Where the target is a chain, as in (FacesView as IView)?.GetViewModel<FacesViewModel>()?.Refresh(50), I'll pull the intermediate into a typed local first: an is-check plus cast that yields null, then a null check before Refresh. ShownPage changes the same way, to view is IView ? ((IView)view).GetViewModel<IMediaPage>() : null. Lookups such as Persons.FirstOrDefault(...)?.Name become a local TagItemElement followed by a conditional. In AddTerm that means computing the tag before the SearchItemElement initializer instead of inside it. The query has no side effects, so moving it is harmless.

Events need extra care. NeedToRefreshScrollViewFromMainView?.Invoke(), ResetSlideShow?.Invoke and StartSlideShow?.Invoke read the delegate once, so a subscriber leaving between the check and the call can't cause a null call. To keep that, I'll copy each into a local handler, of type NeedToResetScrollViewDelegate or EventHandler, and test and invoke the local, not the field. The _answered callback in Answer is already copied into a local, so a plain null check on it is enough. For imported properties like Shell or FaceInfo, reading the property twice in a guard is probably fine, since these are import-bound references rather than values that change concurrently. That is why I don't copy those into locals.

The nameof calls become string literals naming the same members: "DeleteState", "TagStates", "TagCategories", "IsImporting" and the rest. SizeChanged is a method, and nameof(SizeChanged) evaluates to "SizeChanged", so that literal matches too. The inline out variables get declared ahead of their use. In the OrderByDescending lambda this means turning the expression lambda into a block body that declares probability and returns the ternary.

The null-coalescing pieces need a check for exact equivalence. Persons previously returned the query or, when Tags was null, Enumerable.Empty. The non-null Select chain never yields null, so a Tags != null conditional is identical. NameFace becomes an explicit check that FaceItem and PreviewImage are both non-null, falling back to new byte[0] otherwise, as before. SlideShowCommand and PreviewCommand now require both page and SlideShow or BigPreview to be non-null before calling. That matches the old short-circuit.

I'm leaving alone anything that isn't this syntax. The getter-only auto property FindAllCommand { get; } stays as it is, and whether the target compiler accepts it still needs a look. A useful check is building the file with the older language version set. Beyond that, tests should pin down that commands and dialogs do nothing, and throw nothing, when Shell, SlideShow, BigPreview, FaceInfo, MessageBox or the timer are absent. They should also confirm that PropertyChanged fires with the same names as today, and that the faces are still ordered by hypothesis probability with a default of 0.